Fairy actors whose name contains exactly one '@' (for example "x@y") crash during setup with an index-out-of-range error. Such names should be accepted and attach the fairy on the right of its parent, just as any other non-"0" third part does.

Right now the setup splits name_ on '@'. If there is more than one part, it builds _parentActorName from the later parts and then reads names[2] to pick the attach position. For a name like "x@y", names.Length is 2, so names[2] is out of range and throws. The comment even records that this throws. The rule already says that anything other than "0" in the third part means Right. A missing third part fits that rule naturally, so I'll make the absence of names[2] fall through to Right.

The smallest fix is a length check, names.Length > 2, before comparing names[2] to "0". The other option would be to reject or default such names earlier, but that would change how _parentActorName is built. I'll update the comment so it says a one-'@' name means right. A test should check that "x@y" gives Right without throwing, that "x@y@0" still gives Left, and that a name with no '@' stays Normal.